The host crashes at startup when GAME_SEED is set but holds no number, for example an empty string or "abc". Such a value should be treated as if no seed were given, so the game still starts and runs its commands unseeded.

Right now Main reads GAME_SEED and, whenever it is non-null, calls int.Parse on it before handing the value to UnityEngine.Random.InitState. A variable that is set but empty, or holds text like "abc", makes int.Parse throw, so the host dies before Scenes.Start and the text player ever run. Only a null value means "no seed" today. I want any value that is not a number to mean the same as unset. int.TryParse does this in one step: it returns false for null, empty and non-numeric text, so the separate null check goes away and InitState runs only on a real number. The header comment should then say the seed is used "when a number" rather than "when set".

A test should set GAME_SEED to "" and then "abc", run Program.Main on a command file that just quits, and check that the scene still comes up (LevelMap.main is not null). It must clear the variable afterwards so other tests stay unseeded.